Reading the background image or the pictogram property of a graphical button fails with a null reference error when the button has no image assigned. Reading these properties on an image-less button should simply return no image, without throwing.

When PropImageFond or PropImage is read, the current code checks only that m_UIBoutonGraphique exists. It then calls Clone() on ImageFond.BitmapSource or Picto.BitmapSource. A button with no background or no pictogram probably has a null BitmapSource, so Clone() throws. The fix is to extend each existing guard so it also requires the BitmapSource to be non-null. When it is null, outValue stays at whatever the fall-through path gives it, which is the same result as when the UI object itself is missing. I am assuming here that ImageFond and Picto are never null themselves. That still needs a look, and if they can be null the guard should check them too.

Tests should read both properties on a button with no image and expect no exception and an empty result. They should also read both properties on a button with an image and confirm a clone is still returned.